Two problems in the node data service. First, when a node's configuration path is the same as the project path, the substring-stripping helper throws, so callers have to special-case it or depend on a catch. Second, reading a section's settings goes wrong when one setting fails. The failed, incomplete setting still ends up in the section's list, and the caller is told everything succeeded. Wanted: equal paths should give an empty relative path, failed settings should stay out of the list, and the error should reach the callback.

RemoveSubstring lowercases fullString. If subString occurs in it, ignoring case, the helper calls Remove(0, subString.Length + 1), on the assumption that a separator follows the prefix. When fullString is exactly as long as subString, that count runs past the end and Remove throws. The folder-scanning code carries a comment saying it handles the parent-equals-project case itself for that reason. I want to guard the length: if fullString is no longer than subString, return an empty string, otherwise remove as before. I'm not adding a separator check or a real prefix match. Callers rely on the current loose Contains behaviour, and tightening it is a separate question. I'll fix the XML doc so it no longer promises a throw, and trim the caller's comment. A null fullString still throws, and callers catch that.

In GetSettings, the loop calls GetNodeSetting with eGet passed by ref. It adds the result to section.Settings before it checks eGet, so a failed setting gets appended and then the loop breaks. After that the callback always receives null as the exception, and the failure disappears. I'll check eGet first and only add when it is null, then pass eGet to the callback along with the settings gathered so far. Passing the partial array instead of an empty one fits how the method already appends without clearing the list. The doc comment should say this.

Tests should cover these cases. Equal paths, in any casing, give an empty string. A normal prefix plus separator still gives the remainder. If setting k fails, the callback gets exactly k−1 new settings and a non-null exception. A full successful read still passes null. Callers of GetSettings probably need a look to see whether they treat a non-null exception together with a non-empty array sensibly.